A TBO booking of two or more rooms, where the rate check reports a price change (for example because a child in the second room is charged extra), does not go through cleanly. The total the rate check returns is wrong for multi-room stays: the room amounts are joined together as text rather than added up. The booking that follows does not send valid rooms for the changed price. Rooms with no details or important info so far can also fail when the default policy or auto-cancellation text is attached. Multi-room TBO stays should price and book correctly, with the new price honoured.

For each room node, the rate check reads `PrefPrice` (or `TotalFare` if that is absent) from `RoomRate`, rounds it to two places and appends it to `response.TotalAmount` with `+=`. `TotalAmount` is a string, so two rooms give something like "120.00130.00" instead of a sum. One room hides the bug. I will parse the running value, add the rounded room amount as a decimal and store the result back as a string. `Convert.ToDecimal` turns a null string into zero, so the first room works if `TotalAmount` starts as null. If it starts as an empty string, the parse would throw, and I still need to check how the response initialises it. Parsing and formatting both use the current culture, so the round trip stays consistent.

The second failure is in how the default policy and auto-cancellation text get attached. In the cancellation-penalty helper and in both the rate-check and booking paths, the code calls `Contains` on `roomtype.AdditionalDetails` or `response.ImportantInfo` before appending. Appending to a null string is fine in C#, but calling `Contains` on null throws. So a room or response with no earlier notes fails as soon as a `DefaultPolicy` or `AutoCancellationText` node is present. I will treat null as "not yet contained" in all six places. The appended text and the `<br/>` separator stay as they are.

The third failure is in `GetBookingRQ`. When the pre-booking response has `PriceVerification/@PriceChanged` set to "true", it narrows `doc1` to `PriceVerification/HotelRooms`, sets `apichange` and pastes `doc1.OuterXml` straight into the request in place of the built `<hot:HotelRooms>` block. That node is a fragment of the supplier's response. It probably does not carry the element names or the `hot:` namespace the request expects, so the booking sends rooms the supplier cannot read. The other branch already builds `<hot:HotelRooms>` from `data` and can draw on `doc1`. I will drop the flag and always take that path.

Pointing `doc1` at the verified rooms on a price change stays, so whatever the loop reads from `doc1` comes from the re-priced rooms. I still need to look at what the loop takes from `doc1` to confirm the changed fare, not the old one, reaches the request. If it does not, the booking will be rejected for a price mismatch. Dropping the `else` leaves a bare block around the room-building code. That is harmless, and it keeps the indentation unchanged.

I am not guarding the `PriceChanged` attribute lookup, which assumes the attribute exists whenever `doc1` is non-null. This work does not involve it, and I will leave it as it is. The same goes for the single-room path, which should behave exactly as before: one amount summed onto zero gives the same string, and a non-null `ImportantInfo` follows the same `Contains` check.

The TBO test already covers a single-room chain. I will add a second chain with two rooms, the second holding a child, where the stub rate check charges the child 10.00 a night and flags a price change. The test should assert that `TotalAmount` from the rate check equals the numeric sum: the base supplier total plus 10 times the nights, with the 10% markup, rounded to two places. That catches the concatenation bug. It should then book those rooms with the customer address. That makes the price-changed booking path build and send a request the stub accepts, and it runs through the null-safe policy appending along the way.